There is no test today showing that changing the private setup password also changes the powerline network key on both ends: the Garage camera's powerline adapter and a USB powerline adapter plugged into this computer. If only one side gets the new key, the camera drops off the powerline network without any clear sign why. I want a hardware test against the simulated site. It should set a private password with a USB adapter present, confirm both sides hold the key derived from that password, and then put everything back to the default password's key.

The password tests check the camera's authentication status after a password change. They never look at the powerline side. The Garage camera now has a powerline MAC (HardwareTests.GaragePowerline), and the camera list in the fixture gives it an address and that adapter. So I can read the key the simulated camera holds through a native call into libWiUPnP.so, sim_network_key, which fills a hex string buffer. I can read the local adapter's key with CIntellonUtils.GetCurrentNEK into eight bytes. A small helper returns both as hex so I can compare them to the expected key in one step.

The simulated HomePlug library looks for an adapter only when it starts. I describe the adapter in SYRIREN_PLC_ADAPTER and then set the main form's NetworkConnectionType to NonHomePlug and back to SyriRenUSB, which should restart it. Before changing the password I wait until bWiUsbIntellonDevice and bIntellonApiReady are both true. Otherwise the change could happen while no adapter is known, and the test would prove nothing. I compute the expected key with GenerateIntellonNEK from the same secret rather than writing out bytes by hand. That way the test checks that the key is delivered to both ends, not how it is derived. Key delivery is asynchronous, so I poll with ProgramFixture.Wait instead of asserting once.

The cleanup is the delicate part, because the other tests share the site and expect the default password. Switching the key probably drops the camera for a while, so in the finally block I first wait for FrontDoor and Garage to be ready again. Only then do I change back to an empty password, and only if G.Password.bUsingPrivatePassword says a private one is still in force. A failure before ChangePassword must not attempt a reset from a password that was never set. Then I wait for both sides to hold the key derived from "SelneVik". Last, I restore the original connection type and clear the environment variable.

The assertions should pin down that, after the change, both the camera's key and the adapter's key equal the key derived from the new password. They should also show that after the reset both equal the default password's key. The test raises the load on the UI while other windows are open, so the thread-affinity fixes around invalidation and alert pop-ups also need to be in place. I still need to check whether they are enough under Mono.